The PST file list control that shows the selected files for import lays out its bottom button strip wrongly: Remove and Finish can end up out of place or out of reach. They should sit inside the visible strip at the control's intended 780×500 size.

Today InitializeComponent in SearchUNCcntrl gives pnlButtons only a Height of 40, docks it to the bottom and adds btnRemove and btnFinish while both the control and the panel still have their default sizes. The control's own Size of 780×500 is set only at the very end. So the panel still has its default width when its buttons go in. When docking and the late resize stretch it, WinForms probably moves any anchored buttons by the change in width. They then land somewhere other than where their layout intends, possibly past the edge. The fix is to fix the final sizes first: set the control to 780×500 early, and give pnlButtons a full 780×40 before its children are added. I do this instead of moving the buttons by hand after the resize, which would tie them to one width.

SearchUsrCntrl builds its panel2 button strip the same way, so I change it to match. A test should build the control and check that btnRemove and btnFinish lie inside pnlButtons' client area at the 780×500 size. The test should not depend on exact pixel positions.